Today, every click on Connect in the form builds a fresh DBWrapper and opens a new SqlConnection. The old connection is never released, so repeated connects leak connections. A server that can't be reached also throws out of the click handler. Connections should be released when they are replaced, and an unreachable server should be reported to the user in a message.

Each openConnection overload in DBWrapper assigns a new SqlConnection to dbConn and never touches the previous one. Form1 makes it worse, because btn_Connect_Click creates a new DBWrapper on every click and drops it. Nothing ever disposes those connections. I could make DBWrapper disposable and wrap each click in a using block. But the wrapper's own contract is "holds a single connection, each open replaces it." The simpler fix is for all three overloads to dispose the existing dbConn, if it isn't null, before assigning the new one. Then the form keeps one wrapper as a field instead of creating one per click.

With one long-lived wrapper, the click handler should also catch SqlException around openConnection and getAllTables and show "Error opening DB Connection:" plus the message. It should not let the exception escape. The class doc comment needs to say that the old connection is disposed. A test should point the form at an unreachable address. It should assert that exactly one message box appears and that listBox1 stays empty.